Values read from workbooks made by other programs come out wrong when a shared string carries a phonetic reading, as Japanese Excel often stores. The reading gets glued onto the cell text, so a customer code like CASH01 no longer matches. Reading should return only the visible text, and the test workbook should cover this case.

ReadSharedStringTableStrings builds each entry by joining every Text descendant of a SharedStringItem, so that rich-text runs come back as one string. A phonetic run (rPh) also holds its reading in a Text element, so today an item with a reading yields the base text followed by the reading. The fix belongs in the reader: keep joining descendants, so split runs still work, but skip any Text whose parent is a PhoneticRun. Using the item's InnerText instead would not help, because it includes the reading as well. Only direct Text children would drop rich-text runs.

The test side is the workbook that OtherProgramsWorkbook builds. I attach a PhoneticRun with the text "kyasshu" to shared string item 5, which is "CASH01", with BaseTextStartIndex 0 and EndingBaseIndex 6 so it spans the whole code. I also update the doc comment to mention it. Whatever test already checks that the customer code reads back as CASH01 should then pin down the behaviour: the reading must not appear in the value. I should confirm that such an assertion exists.